When a TrueType collection (.ttc) file holds several faces, requesting a second face from the same file returns the face that was loaded first. Each face in a collection should load and embed as itself, while repeated requests for the same face still reuse the cached font.

The font cache `_truetype_fonts_by_filename` is keyed only by `entry.filename`. For an ordinary .ttf that is fine, because one file holds one face, so another name, weight or style that maps to it can reuse the loaded font. A .ttc file can hold several faces, selected by `ttc_collection_index`. Once any face from that file is cached, a request for a different index finds the entry under the same filename and gets the wrong face. The same entry is also stored into `_documentFonts` for the new name.

I'll key the cache on filename plus collection index. I use the bare filename when the index is 0 and `filename#index` otherwise, so that existing entries for single-face files keep their keys. The lookup and the store must use the same key. The separate `sb` key string is not the cache key. A test should load two indices from one .ttc and check that the fonts differ, and check that loading the same index twice returns the cached instance.